In the left tree, rows for planned test cases do not show the test case's title, and the same goes for planned test units, their variants and requirement chapters. Each of these rows should show its item's title, as other tree rows do, so users can recognise what they are looking at.

PlannedTestCase declares TestPlansAndRunsHierarchyObjectBase, ITestResultAware, IVisualPathProvider, IChainElement and IBugTrackerAware, but not ITitle. The tree item holders probably take a row's text through ITitle, so a planned test case gets some fallback text instead of its title. The siblings have the same gap. PlannedTestUnit and ReqObjectBase already have a Title property but do not declare ITitle. PlannedTestCaseVariant has no title at all and needs Title => ElementName. I prefer declaring the interface on the business objects over adding per-type cases in each holder. That way every consumer of ITitle benefits.

For PlannedTestCase, I still need to check that a public Title member already satisfies ITitle. It should reflect TestCaseTitle, because the test sets only TestCaseTitle = "Log in". If no such member exists, I have to add one. The test should store a chapter, a planned unit and a planned case. It should then assert that the chapter row's Text is "Login", the unit row's is "Accounts", and the case row's is "Log in".